The hook event accessors, both the On detour events and the IL manipulator events such as the ones for VibrationData.Create, cast every argument explicitly before passing it to HookEndpointManager. The method lookup is cast to MethodBase and the handler is cast to Delegate, even though both conversions already happen implicitly. These casts make the already very long accessor lines harder to read and review, and they are repeated across many hook files. I want the accessors to read more plainly. Hooking, unhooking and IL modification must behave exactly as they do today.

Right now each add and remove accessor builds its method target with a reflection call: typeof(VibrationData).GetMethod("Create", Public | NonPublic | Static, null, the three parameter types, null). It wraps that result in a (MethodBase) cast and wraps the incoming value in a (Delegate) cast. It then hands both to HookEndpointManager.Add, Remove, Modify or Unmodify, with the matching hook delegate type as the generic argument. The IL side keys Modify and Unmodify on On.VibrationData.hook_Create even though its event type is ILContext.Manipulator.

Neither cast changes anything at runtime. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit reference conversion. The value in these accessors is a hook_Create or an ILContext.Manipulator. Every delegate type converts implicitly to System.Delegate. A null from a failed lookup also passes through the implicit conversion the same way it passes through the cast, so the lookup-returns-null case behaves as before.

The only real risk in dropping the casts is overload resolution. If HookEndpointManager offered an overload taking a MethodInfo or a more specific delegate type, an uncast argument could bind to it instead. As far as I can tell these methods are generic over the hook type and take a MethodBase and a Delegate. Removing the casts should therefore still bind to the same overloads, but I still need to check that against the actual signatures before touching every file. I am not reworking the lookups themselves. Caching the MethodBase or sharing one helper between add and remove would be a larger change with its own questions, because add and remove currently each resolve the method on their own. The goal here is readability only, so the BindingFlags and parameter-type arrays stay exactly as they are. That includes the Static flag on Create, which the existing comment explains.

The edge cases stay where they are. Removal still depends on passing the same delegate instance that was added, since Remove and Unmodify match by delegate. The static Create lookup still pins the overload by its three parameter types. Constructor hooks that use GetConstructor behave the same way, because ConstructorInfo is also a MethodBase.

The same redundant casts appear in the other hook files, including CinematicFormatUtils.GetExtension, the CinematicVideoPlayerConfig constructor, the tk2dRuntime.TileMap.ColorChannel constructors and BreakablePoleTopLand.OnCollisionEnter2D. I intend to treat them all alike so the style stays consistent. Some files qualify HookEndpointManager without the global:: prefix. I leave that alone, because it is a separate inconsistency and not part of this cleanup.

For verification, the project has to build with no new errors or ambiguity warnings, which is the main signal that overload binding is unchanged. A test should subscribe a handler to On.VibrationData.Create and confirm it runs. It should then unsubscribe with the same instance and confirm the handler no longer runs. It should do the same with an IL manipulator on IL.VibrationData.Create and check that Modify and Unmodify still take effect. Comparing the compiled IL of a few accessors before and after the edit would also show whether anything beyond the source text has shifted.